The iLogic browser in Inventor's dockable window has no content yet. It is only an empty tab control, so a user has no way to see the active document's rules or the files in the external rule folder. The browser should show two tabs. One lists the active document's rules and follows document switches. The other lists the external rules. On a document rule, a right-click should offer copy, paste and rename. A paste must not clash with an existing name, and a rename must refuse empty or duplicate names so that references by name can follow the change.

Right now IlogicBrowser builds an XtraTabControl that fills the control and adds it, and that is all it does. There are no pages, no trees and no context menu, and nothing is subscribed on the Inventor application. The dock window therefore stays blank. Users need to see the rules of the active document and the external rules, and they need basic editing from the browser.

I'll give the browser two TreeViews, each on its own XtraTabPage: ruleTree under StringsA1.Rules and externalRuleTree under StringsA1.ExternalRules. Both get fixed Names so tests can find them with Controls.Find. RefreshRules clears the document tree and repopulates it from RuleInDocument.GetRules for m_app.ActiveDocument, tagging each node with its RuleInDocument. It takes an optional name to reselect, so after a paste or rename the affected rule stays selected. Hooking ActiveDocumentChanged keeps the list in step with document switches, and the constructor does one refresh at the start. The external list only reloads when its tab is selected. Scanning the folder on every document change would be wasteful, and files can change on disk between visits anyway. It reads CommonSettings.ExternalRuleFolder, checks that the folder exists, keeps only .vb and .iLogicVb files (case-insensitive), sorts them, and wraps each one in LmiRuleInFile.

The actual copy, paste and rename logic goes into a separate static IlogicBrowserNodeOperations class rather than into the control. Tests can then drive it directly, and the RuleRenamed event has a single place to fire from. The browser only wires menu items to it. I'm using a plain ContextMenuStrip with named items, because the test helper clicks items by name through tree.ContextMenuStrip.Items. In the Opening handler, copy and rename are enabled only when a rule node is selected. Paste is enabled only when a document is active and the clipboard holds the RuleForClipboard format. A right-click does not move the TreeView selection on its own, so on MouseDown with the right button I set SelectedNode from GetNodeAt. Clicking empty space sets it to null, and that correctly disables copy and rename.

Rename uses an in-place edit box instead of the TreeView's built-in LabelEdit. The box is shown over the node inside Parent, which is the dock panel, and falls back to the browser itself. It is positioned from the node's bounds converted to screen coordinates and is as wide as the space from the node's left edge to the tree's right edge. The accept callback returns false when RenameRule refuses the name, which keeps the box open. On success it refreshes and selects the new name. Trimming happens in the dialog, so a name of only spaces arrives empty and is refused. Renaming a rule to its current name counts as success and raises no event.

Paste looks for a free name by appending " 1", " 2" and so on, and it returns null when the clipboard has no rule. In that case no refresh is needed. In Dispose I unsubscribe from ActiveDocumentChanged, so the Inventor application doesn't keep a dead control alive, and I dispose the menu.

The tests need to cover several things. Copying a rule and pasting it twice should produce "Rule0", "Rule0 1" and "Rule0 2", both in the document and in the tree, with the text and options kept. Renaming should refuse a blank name and an existing name while the dialog stays open and no event fires. An accepted rename should close the dialog, raise RuleRenamed with the document, the old name and the new name, and show the new name in the tree. The test host also needs sample document rules and an external rule folder so the browser has something to show when run by hand.